On the work order screen, the closure control does not update its enabled state when spent-time tracking starts or stops. It stays as it was until something else refreshes the view. Closure availability should follow the timer state right away, as sync availability already does.

There are two blocks in the view model that react to the spent-time state. One runs when tracking starts and the other when it changes or stops. Both raise property-changed notifications for SpentTimeStarted and SyncEnabled, plus start-visibility and button properties in one and hour and minute properties in the other. ClosureEnabled is not raised in either place. It is probably computed from SpentTimeStarted, much like SyncEnabled, so the binding keeps a stale value after the timer toggles.

The smallest fix is to raise ClosureEnabled next to SyncEnabled in both blocks. That keeps the existing pattern of explicitly notifying each dependent property. It avoids adding a dependency-tracking mechanism or raising a blanket all-properties refresh, which would redraw far more than needed. I should check whether any other place sets the spent-time state without going through these blocks. A test should start and stop the timer and assert that a ClosureEnabled property-changed event fires each time and that the new value is correct.